The tests in the portal's sign-in and session test class carry prefixes such as W1_, W4_ and W21_ in their method names, and one carries two of them (W1_W4_). These codes are unclear to anyone who does not already know what they refer to. They make the test list harder to read and to search, and they tie the names to a grouping that can drift out of date. Each test should be named only for the behaviour it checks, with its meaning, attributes and bodies left as they are.

The class is a set of xUnit [Fact] tests that drive the portal through PortalClient. The tests cover unsigned visits going to the login page, wrong and right passwords, admin sign-in, forgotten-password mail, password change and its refusals, maintenance mode, token and handover sign-in, tenant codes, the error page, and the SAML authentication-fail page. Each method name starts with a tag: W1_ for most of the login and maintenance tests, W4_ for the token, handover and tenant-code ones, W21_ for the two error-path tests, and W1_W4_ on the test that reaches the intro page with both menus and then logs out. After the tag, each name is already a readable sentence about the behaviour.

The problem is only the tags. A reader cannot tell what W1, W4 or W21 mean from the code itself. The combined W1_W4_ shows the grouping does not fit the tests cleanly. The prefixes also push the meaningful part of the name to the right in test runners and make filtering by behaviour clumsy. Whatever the numbers once meant, keeping them in method names binds the tests to that scheme.

Other approaches are possible. I could keep the grouping but move it into a trait attribute such as a category, so runners can still filter by it. I could also split the class into one class per tag. Both would keep the codes alive in a different form, and the task is to drop them, not to relocate them. So I will simply remove the prefix and keep the rest of each name exactly as it is, for example W4_TokenSignInOpensThePage becomes TokenSignInOpensThePage. The double-tagged one loses both prefixes. No test body, attribute or constant such as ParentHandover changes, so behaviour and coverage stay the same.

Edge cases are mostly about name clashes and references. Stripping the prefix must not make two methods share a name. Looking down the list, the remaining names are all distinct, so the class still compiles. The names are reached through reflection by xUnit, so nothing inside this file calls them directly. I still need to search the rest of the solution for the old names. That includes test filters in build scripts or CI configuration, any skip lists, and documentation or notes that mention a test by its prefixed name. Any filter that matched on "W1_" or similar as a substring would silently start selecting nothing, so those need a look. The other files changing alongside this one are probably similar test classes getting the same treatment, and the renaming should be consistent across them.

Since this is a pure rename, there is no new behaviour to pin down with a new test. What matters is that the full set of facts still runs and the count of discovered tests is unchanged. No test should disappear because of a duplicate name or a stale filter. A useful check is to compare the discovered test list before and after, matching names with the prefixes stripped, and confirm every one is still present and passing against the same database and mail sink setup.

I will keep the commit focused on names only and not tidy comments or bodies on the way. That keeps the history easy to review and shows nothing about the tests' logic has moved.